The sagecraft list panel has the visible slot count hardcoded as 6 in several places: slot lookup, the overflow check, and the layout loops. These duplicate the item-count limit the class already defines. If the limit and the literal drift apart, slots are missed or indexed wrongly. The slot count should come from one source of truth.

Four places in this class use the literal 6. The setup loop finds Item_JL_1 onward under panelView and stores them in items. ShowUIListData compares showList.Count against 6 to choose wrap mode. It then loops over 6 slots in both branches to position, activate and fill them. The comment on the setup loop already says the count matches MaxItemNum, so the magic number copies an existing constant that the code does not use. I will replace each literal with MaxItemNum. That way the lookup, the overflow threshold and the layout loops all move together.

I am keeping MaxItemNum rather than adding a new constant, because it already exists and the comment ties the slots to it. If MaxItemNum ever differs from the number of Item_JL_n children in the prefab, FindChild returns null and the lookup fails. items also needs at least MaxItemNum entries, and I still need to check how it is allocated. A test should confirm the same behaviour at counts below, equal to and above MaxItemNum.